AimInfoMgr.Instance always returns null, so nothing can reach the reticle (miaozhunXin) of the current gun. The scope camera has nothing to look at, and the aiming code has nowhere to record which gun's reticle is active. Instance should return the scene's AimInfoMgr.

Right now the Instance getter on AimInfoMgr just returns null. The class only holds the public miaozhunXin field, and the header says the scope camera looks at it. Now that PlayerAiming gets real behaviour and sets the reticle when the gun changes, both it and the scope camera need a live handle. So I give the class a static _instance. Awake assigns it. The getter falls back to FindObjectOfType when it is asked before Awake has run, which can happen because script order is not fixed. This matches how PlayerAiming and AddNewTarget now resolve their own instances.

I considered the MusicManager approach, which creates the object when none exists and survives scene loads. It doesn't fit here. The reticle belongs to the scene, and a made-up empty manager would only hide a missing setup. Edge case: if the scene has no AimInfoMgr, Instance still returns null, so callers probably need to guard against that. A test should check that Instance returns the scene's component both before and after Awake.